The guard code carries confusing names. The download signature check stores its computed value in a local with a stray "1" suffix, as if a second value existed. A related data file uses a redundant alias for an already imported namespace. Both should read plainly, with behaviour unchanged.

Right now the download loop computes `KDHMACSHA256SignUtil.HMACSHA256Sign(buffer, secret)` into `currentSign1`. It then fails the file when `fileSign` is empty or whitespace, or when it does not equal that value ignoring case. Why the name carries a "1" is unclear, since no second value sits next to it. I am renaming it to `currentSign` at both uses. I considered inlining the call into the condition, but a named local keeps the long condition readable. I need to check that nothing else named `currentSign` is already in scope there.

In the data file, `SystemEx` aliases `Kingdee.BOS.Util`, which is already imported. I am dropping the alias and calling `StringUtils` directly. Before that, I need to confirm that `Kingdee.BOS.App.Guard.Utils` defines no `StringUtils`, or the name becomes ambiguous. Tests should confirm behaviour is unchanged. An empty or mismatched signature still fails the download, and a case-only difference still passes.